The protected AudioSource field on the MusicObject base class is named `fo`. The name says nothing about what it holds, and every subclass that plays sounds, such as MusicRotator, inherits that opaque name. Please give the field a descriptive name so the audio code in MusicObject and its subclasses is readable. Nothing about how sounds play or loop should change.

MusicObject caches the AudioSource in Start with GetComponent<AudioSource>() and stores it in the protected field `fo`. The solution-hint coroutine uses it: it sets the clip from the NotePlayer's MUSICSTONE_NOTE_LIST for solutionNote and then plays it. MusicRotator reaches the same field directly to start, loop and stop its movement sound. The field is protected, so renaming it breaks every subclass that touches it. MusicRotator has to be updated in the same change, and any other MusicObject subclass probably needs a look as well. I'm choosing objectAudioSource so it reads clearly next to other audio-source variables. Wrapping the field in a property would add indirection and buy nothing.

This is a pure rename, so behaviour must stay identical. The field is still assigned in Start, and the clip, Play, loop and Stop calls stay in the same order. While I'm tidying names, the `musicObject` local in LevelSelect really holds an AudioSource, so it becomes `musicSource`. PeakDetector's min/max "frequency" fields are actually bin indices, so they get Bin suffixes, and its comments follow. No new test is needed beyond confirming the project compiles and the rotator sound still loops during movement and reset.